The polygon and freehand-line change commands each carry about forty lines of near-identical accessor code. That code only forwards the shape's live point list, OldPosition and OldSize to the shared undo base class, and both shapes already keep that state in PointListShapeBase. The duplication has to be kept in step by hand, and any new point-list shape would need a third copy. Undo and redo of a drawn shape should work straight from the common shape base, so each command only says which body type it expects. Undo/redo behaviour must stay exactly the same.

Today PointsChangeCommandBase declares three abstract members: points, framePosition and frameSize. The constructor, the undo capture and setState all work through them. PolygonChangeCommand reaches the body with `as PolygonBase` and returns PolygonPoints, OldPosition and OldSize. FreehandLineChangeCommand does the same through FreehandLineBase and FreehandLinePoints. The two are copies of each other. Both shape types sit on PointListShapeBase, and OldPosition and OldSize seem to live there already (the shape base reads m_oldPosition from XML). The only thing the base lacks is a way to reach the point list itself from the command's assembly.

So I give PointListShapeBase an internal accessor that returns m_points. It must hand back the live list and not a copy, because setState clears it and refills it with AddRange. A copy would make undo a silent no-op. I am assuming PolygonPoints and FreehandLinePoints return that same m_points; that still needs a look before I rely on it. In the command base, a private shape property replaces the three abstract members with a direct cast of m_element.Body to PointListShapeBase. The snapshots stay as new List<PointF> copies, so further drawing cannot change what UnExecute restores. Frame position and size are read and written through the shape as before.

I considered keeping the abstract hooks and adding an intermediate class, or making the command generic over the body type. Either keeps extra types around when one shared base already holds all the state. The cast is simpler, and the bodyType argument still records which concrete shape each command expects. With a direct cast, a wrong body fails with an invalid cast instead of the null reference that `as` would lead to. The constructor's documented requirement that the body be a bodyType should keep that from happening. Once the overrides are gone, the subclasses shrink to their constructors, and their System.Collections.Generic and System.Drawing usings become unused. While in the shape base, I also switch the IsMove flag read to XmlUtilities.ReadElementAsFlag.

A test should draw a polygon and a freehand line, record the change, keep drawing, then undo. The points, OldPosition, OldSize and Body.Size should be back at the construction snapshot. It should then redo with addToHistory false and check that the state captured at undo time comes back. It should also assert that the shape's own point list is what changed, not some detached copy.